The login plugin only picks up a theme-specific login view when the "Theme" setting is present at startup. If the setting changes while the site is running, the login page keeps rendering the default view until the application restarts. Store owners expect switching themes to take effect right away. The wanted outcome: after "Theme" changes in configuration, the next request to /login/ renders that theme's Login.cshtml.

The test currently checks themed views by building a second host with ("Theme", "Plain") and requesting /login/ from a fresh client. That only shows that a theme given at startup is honoured. It hides that the theme value is probably read once and captured, likely in the view location setup or an options object. I want the test to use the existing `host` and `client`. It writes Themes/Plain/Login.cshtml under the content root, sets `IConfiguration["Theme"] = "Plain"` at runtime, and expects "Plain theme" back from the same client. That way it pins down live reconfiguration, not startup wiring.

The awkward case is that the same client has already fetched /login/ under the default theme earlier in the test. Razor caches resolved view locations, so reading the config per request is probably not enough on its own. The current theme also has to be part of the view location cache key, likely through `PopulateValues` on the expander, so a changed theme leads to a new lookup. The plugin code that resolves the theme still needs a look to confirm it reads `IConfiguration` on each request and does not hold a captured copy. The view file is deleted at the end so other tests stay unaffected.